Turning ripple control or angle snapping on or off has no effect on the mouse today. Both setters just return false and send nothing to the device. They should send the switch state to the mouse and report whether the send worked, the same way the other sensor settings already do.

Right now SetSensorRippleControl and SetSensorAngleSnapping are stubs that return false. Nothing reaches the device, and callers cannot tell that the setting is missing rather than rejected. The class already builds requests elsewhere: create a Package, set funcId, data_len and classId from ModeId, get the report bytes with GetData, then pass them to _hidUsbControl.SetCommand. I'll follow that same pattern with the MS_FUNC values SET_RIPPLE_CTRL and SET_ANGLE_SNAPPING and a data_len of 3. The switch goes into ReportData[9] as 0x01 for on and 0x00 for off. Like the stubs, the setters do not use profileId or sensorId. I'm probably matching how the device treats these settings, but that deserves a check against the other sensor setters.

A test should write both commands to a fake HID device and confirm that exactly two reports go out. The first is ripple with the switch on, and the test should check its full header, its funcId byte and a 1 at byte 9. The second is angle snapping with the switch off, and the test should check that its funcId byte differs and that byte 9 is 0. That pins both the function codes and the position of the switch byte.